Translating a form should also reach menu items that sit next to a top-level separator, and controls placed directly in a tool strip container's content panel. Nothing checks these layouts today, so a regression could leave parts of a form untranslated.

The existing tests load a language file and call `Translate` on a form. As far as I can tell, none of them builds a `MenuStrip` whose top level mixes a `ToolStripSeparator` with real menu items, or a `ToolStripContainer` whose `ContentPanel` holds controls. Both layouts are easy to break. A walker that treats every tool strip item as a menu item could throw or stop at the separator. One that only descends into ordinary control collections could skip the content panel, which is nested inside the container. I'll pin both cases in one test rather than touch the translator, since the aim is to lock in the behaviour the translation code should already provide.

The test gets its own manager name, "Tests.Strips", so it doesn't share state with other tests. It loads a file that maps NEXT to WEITER. It puts the separator before the menu item, so the walk has to get past it. The item is "&Next", and the assertion expects "&WEITER", so the mnemonic has to survive. The label "Next" should become "WEITER", which probably depends on key matching ignoring case and the ampersand.